The camera's zoom-out code in PlayerFollowCamera computes its distance to the resting size through a throwaway local that only copies restSize. That makes the calculation read as if it used a separate current size. It should read directly in terms of restSize, with behaviour unchanged.

While the camera follows the player, it zooms back out toward restSize. Right now it assigns restSize to a local called curSize and then computes distToRestSize as curSize minus the camera's orthographicSize. The name curSize suggests a current or live size, but it is only a copy of the target. The comment just above the subtraction already explains the value in terms of restSize. So the alias misleads anyone reading the zoom logic, and it could tempt someone to "fix" it into the camera's actual size, which would always give zero.

I'll drop the local and subtract orthographicSize from restSize directly. The value passed to combinedViewZoomVelocityCurve.Evaluate stays exactly the same, so the zoom rate, the sign convention and the settling at zero are unaffected. Nothing else reads curSize within these lines. Any existing check that the camera settles at restSize should still pass unchanged.